A unit's state after a battle is described by more than one classification: the health condition shown in squad views and the battle result the campaign assigns. These can drift apart. One shared classification is wanted, so the squad tooltip's injured count agrees with what the campaign records.

The squad tooltip walks the squad, skips null entries, and counts a unit as injured when its condition is not HealthCondition.Normal. Separately, it counts a unit as blocked when CanDeploy is false. The count then goes into the "expedition.squad_tooltip" text next to squad.Count and the fixed 4. The result screen already classifies reports with CampaignSession.ClassifyBattleReport, and that now returns a CampaignUnitCondition, with SevereInjury replacing the old Lost kind. The unit's condition field is probably being retyped to that same enum. So the comparison here has to move to CampaignUnitCondition.Normal, or this stops compiling.

I could keep HealthCondition and map between the two types. I'd rather not, because keeping two vocabularies for one state is exactly how they drift. Because the check is "not Normal", every non-Normal value, including SevereInjury, counts as injured. That matches the current meaning, and the blocked count stays independent of it. Other uses of HealthCondition still need a look. A test should pin down that a squad with one Normal unit and two non-Normal units reports 2 injured, and that a null entry is ignored.